The starting data in the database folder has been renumbered. The working branch is now 1001 instead of 1, and a second branch, 9999, is part of the set. The J26 day end, bank day end, day begin, month end and year end tests still look up branch 1 and only move branches 1 and 26 between dates. They now fail before they test anything. Branch 9999 would also be left on its own date, which can hold up the bank-wide steps. The tests should run against the new branch codes and keep every branch in the data in step.

The day-end tests assume the starting data of the database folder: the bank and branch 1 working on 14-Dec-2026. Several places depend on that.
- The day begin, month end and year end scenarios read branch 1 through bBranchMaster.GetRecord(1) and assert it exists.
- OpenBranch builds branch 26 by loading branch 1 and copying it under its own code.
- Prepare, MonthEndScenario and the year-end setup call SetBranch on branch 1 and on Branch (26), giving both the working date and, in Prepare, the last transaction date.
With the starting data now using 1001 as the working branch, every one of these lookups is aimed at a branch that is no longer there.

The tests for the neighbouring jobs are being moved to 1001 in the same sweep. That includes the closure, clearing and cash tests. The closure tests also stop opening a head office of their own. That suggests the new data carries one already, probably as branch 9999. Whatever 9999 is, it is a branch in the table now. The bank-level day end and day begin probably walk all branches, or at least check their dates and open state. So a branch left on 14-Dec while the bank is pushed to 31-Dec, or to the year end, could make those steps refuse or behave differently from what the scenario expects. The same applies when Prepare resets the bank and branches back to the working date.

The narrow fix is to replace 1 with 1001 wherever these tests name the working branch. That covers the GetRecord assertions, the SetBranch calls and the branch OpenBranch copies from. I also want each place that sets branch 1001's dates to set branch 9999's too, with the same working date and last-transaction date. I considered making SetBranch or Prepare loop over every row of the branch master instead of naming branches. That would survive later data changes. But it would also sweep in branch 26 and any branch other tests leave behind on a shared database, and this test file deliberately names what it touches. Naming 9999 explicitly keeps the scenarios readable and matches how 1 and 26 are handled now. The header comments that say "branch 1" should read "branch 1001" so they stay true.

Some edge cases need care.
- OpenBranch returns early when branch 26 already exists. So on a database where 26 was copied from the old branch 1, the copy is not redone. That is fine, because only its code, name, alpha code and grade matter here.
- The month-end scenario sets branches before calling CloseBranch and SetBankLock(1). Branch 9999 has to be on the month-end date before those run, not after.
- In the year-end setup the monthly transaction tables are created first. Then all three branches are moved to the year end before the batch is entered and passed, and that order must hold.
- Prepare must restore 9999 along with the others. Otherwise a later scenario inherits a branch stranded on the month or year end.

Outside this file, the helpers these tests share and any other job tests that still pass 1 as a branch code probably need the same renumbering. A full search for literal branch 1 is worth doing. Branch 1 in clearing fields such as the clearing-house branch codes is a different thing, and I should not touch those.

The tests should pin down four things. Branch 1001 is found in the starting data. Branch 26 is copied from it successfully. The day begin moves the bank past the 15-Dec holiday with 1001, 9999 and 26 all following. The month-end and year-end runs complete with 9999 on the same date as the rest. Each scenario should still leave the bank and all three branches back on 14-Dec and open when it ends.